Two items in the store's sub-category scene are mixed up. One bolt-action rifle branch reports its selection as "Mosin" when it should be "Springfield". One light machine gun, when tapped, opens the buy panel for the first gun in its set instead of its own. Tapping an item should select and price that item.

In the touch handling of StoreSubCategoryCtrl, each item collider has its own branch keyed on hit.collider.name. The branch just before the "Mauser13m" one passes the player's warBonds, soverigns and xpLevel prefs along with the string "Mosin" and "BOLT_ACTION_RIFLES". That looks like a copy from the mosin branch, and the rifle it belongs to is probably the springfield. I'll change the string to "Springfield" and leave the category and the trailing 0 as they are, since I can't yet tell what that last argument means. In a light machine gun branch, the code plays the click sound, records PrevGunSlectedObj, and calls lightMachineGunSet's StoreLightMachineGunCtrl.BtnClick(0). That index should be 2 for this gun. BtnClick probably indexes a price list the way StoreHelmetCtrl's does, so a wrong index shows another item's price and buys the wrong item.

I'll keep the per-branch structure and correct only these two values rather than reworking the dispatch. I still need to check that the light machine gun price list has at least three entries. A test in the built sub-category scene should tap each collider and check that SelectGunNo and the reported item name match that collider.